When synchronized imaging is requested while continuous imaging is running, the request is refused as expected. But the refusal also drops the running continuous scan from being the current acquisition. After that it can no longer be deactivated or aborted properly, and later acquisitions behave as if nothing were running. A refused request should leave the acquisition that is already running untouched.

In the catch path of the STEM acquisition start, the code disposes the acquisition that failed and then sets CurrentStemAcquisition to null unconditionally. When the failure happens because another acquisition (here a continuous scan) refused the new one, that other acquisition is what CurrentStemAcquisition points to. Clearing it orphans the running scan. I don't want to move the clearing somewhere else or tell the refusal apart by exception type. The simpler fix is to clear CurrentStemAcquisition only when it still refers to the stemAcquisition being torn down, inside the same lock. Disposing the failed item stays as it is. A short comment explains why another acquisition can still be current.

The test should activate continuous imaging on HAADF in STEM mode and expect ActivateSynchronizedImaging to throw AcquisitionException. A snapshot AcquireImage should then also be refused, which proves the scan is still current. After DeactivateAcquisition, a Quarter-size image should come back 512 wide. I should probably also check whether other start paths clear the current acquisition the same way.